The waiting passengers at each station stand spread out along the platform, one group of four per train. When a group is called to board, its members are far apart instead of gathered together. They should stand close together so that the called group boards as one.

Today the Station builder places each passenger of a train's group at x = 6 + t and z = p * 3 - 6. So the four passengers in a group stand three units apart along z, spanning from -6 to 3. When the called passengers walk to the train, they start from scattered spots and probably arrive and board at different moments. I only want them bunched. I keep the x offset per train so the groups stay apart, and I set z to p * 0.1f so each group stands almost on one spot. A spacing of 0 would be even tighter, but then the colliders from Box would overlap exactly, so a small step seems wiser. I also update the comment to say why they stand together.

What still needs a look is the PassengerController and any boarding logic that uses the passengers' positions. A test should load a level, call a group, and check that all four passengers of that train board together.